The GeoObjectDocWrapper namespace has view-layer wrapper code defined in more than one place. In this file, mViewLayerFilter repeats fields, a constructor and GetInternal that GeoObjectDocWrapper.cs already holds, and all of mViewLayerEnum is repeated as well. The duplicates can clash when the partial classes merge, and they leave two copies to keep in step. The goal is for each of these members and types to be compiled from a single place, while the unique parts of this file keep working as before.

Right now this file declares m_pInternal, m_bOwnsInternal and m_pIViewLayerFilter on the partial class mViewLayerFilter. It also declares the constructor that wraps a native filter and sets m_bOwnsInternal to true, plus GetInternal. GeoObjectDocWrapper.cs holds the same members, so the merged partial class ends up with duplicate definitions. The whole mViewLayerEnum type is repeated here too. The same kind of overlap exists across many small files in the namespace, for example the enums, interfaces, mViewDoc and mLabelLayer. So I plan to handle them all the same way and not patch this one file alone.

I want to wrap each repeated member, and the whole mViewLayerEnum class, in a DUPLICATE_COPY conditional, with a comment naming the file and line that keep the live copy. Deleting the copies outright would also work. The guard, though, keeps the text in place and traceable to its source, and it costs nothing while the symbol stays undefined. The members that exist only here must stay active: the managed-filter pass-through constructor and the method that ends with GC.KeepAlive(this). Those members still use m_pInternal and the other fields, so the build only works if GeoObjectDocWrapper.cs really declares them with matching names and types. I should confirm that. A build check should show that the project compiles without DUPLICATE_COPY defined, with no duplicate-member errors and no unresolved fields.